The comments in the EffectPoint class mostly restate what the code already says, and the class header ties it to another manager's prefab. I want them trimmed to keep only the one note that isn't obvious from the code. Behaviour must not change.

Right now EffectPoint opens with a header comment. It describes the class as an effect spot under a plane's effect root and names PlaneSet_Manager as the source of the prefab. SetEffect, PlayEff and NonRotPlayEff each carry a one-line comment paraphrasing their names: the prefab goes on the point, the point follows the body, or it follows only the place. These add little. The header reference to PlaneSet_Manager is a coupling that can go stale if prefabs come from somewhere else, so I'm dropping the header and the obvious per-method comments.

The one fact worth keeping is that NonRotPlayEff leaves the direction as set, because turrets aim the point with LookAt. That isn't clear from the method name, so I'm keeping a short version of it. Only comments are touched and the method bodies stay as they are, so there is no runtime effect and nothing new for a test to pin down beyond the project still compiling. Related files are probably getting the same cleanup, and they need a look to make sure no remaining comment still points at these removed descriptions.